When two stone hatchets are added to the inventory at once, chopping a tree wears down both of them, as if they were one item. Each hatchet should keep its own wear, so that a chop wears only the hatchet being used and the other stays at full durability.

When an add spreads a stack across empty slots, InventoryCrl probably puts the same baseSave object into each empty slot it fills. Each hatchet's ContentSave then points at the same dictionary. Wear from a chop goes into that shared state, so every hatchet from the same add loses durability together. I'll give the next empty slot its own BaseSave with the same objID and a copy of the dic after each slot is filled. Per-item data then starts equal but changes on its own. A copy made once per call would not be enough. It has to happen once per slot, so with three or more slots each slot after the first gets a fresh copy. Stacking into an existing slot with the same item takes a different path, and I should check that path does not alias state in the same way.

In the same class, shrinking slot B removes slots from the end without looking at what they hold, so items in the removed tail are lost. I'll stop removing at the first tail slot that still holds an item and update the comment on the backpack resize to match. The test gives two hatchets, stands before a tree and interacts once. It should check that both hatchets are still present, that one is still at maxDuration from DurationCfg, and that the other has strictly less durability.